In ForestFireflyGenerator, the spawn methods both store the instantiated object in a local called theBuddy. One spawns a firefly light and the other a moonlight patch, but the name says neither. Readers have to work out what each object is. The locals should be named for what they hold, with behaviour unchanged.

In ForestFireflyGenerator, two methods build a spawnPos from randX and randY. One instantiates fireLight and the other instantiates moonlight. Each casts the result to a GameObject called theBuddy and parents it to this transform. The name is unclear and gives no hint which prefab it holds, so the two blocks look identical apart from the prefab argument. I'll rename the first local to firefly and the second to moonlightPatch so each says what it spawns. I'm not extracting a shared helper even though the two blocks differ only in the prefab. The goal is readability, and the surrounding coroutines such as Moonflash and Moonbeam may evolve separately.

These names are local, so nothing outside these methods can refer to them and no other code needs updating. The cast, the spawn position and the parenting all stay as they are. The same kind of vague-name cleanup is happening in other scripts. No new test is really needed. Compiling and checking that fireflies and moonlight patches still appear under this generator in the scene is enough.